The gacha store test, where a new player draws one box and then ten from the first store tab, can fail when the prizes include cars and a fresh account's garage has no room for them. The test should give the account enough garage space for every car the boxes can award. That way it checks the draw-then-out-of-gold flow rather than a full garage.

Right now the InStore helper signs a new account in through fixture.SignIn(id), opens the store with SSMain.OnClickStoreButton, switches tab and waits for the text. The gambler test then clicks cells #1 and #2 to draw one and ten lucky boxes. A car among the prizes plays the box opening first, and a fresh account probably has a small default garage. So a ten-box draw can hand out more cars than fit, which makes the run depend on random drops.

I want the account set up before sign-in. I'll add an optional System.Action<GameServer.Account> prepare parameter to InStore that defaults to null and pass it through to fixture.SignIn. That assumes SignIn already accepts such a callback, which I still need to confirm. The other callers keep their behaviour because they don't pass it. The gambler test will pass a => a.SetUser("GarageSize", 16). I still need to check that 16 covers the largest number of cars a one-box plus ten-box draw can give. The test should still end on the lack-of-gold state.